The time-to-digits code in the level scripts divides by UKUPAN_BROJ_PREDMETA. That name says "total number of items", but here it only serves as the minutes/seconds divisor of 60. The name misleads readers, and if the item count ever changed, saved times and the clock display would quietly break. The split should clearly use 60.

In Level13, the save routine takes the remaining time in seconds and divides it by UKUPAN_BROJ_PREDMETA to get minutes, with the remainder as seconds. The comment there even says that constant is 60. The two values are packed as four digits, and the loader reads them back as 600*a + 60*b + 10*c + d, so that formula hard-codes base 60. The divisor in the split is coupled to an unrelated item-count constant. That coupling is the real problem. I'll write 60 directly rather than introduce a new named time constant, because the loader's arithmetic already spells out 60 and the other time-display sites read more plainly with the literal.

The same misuse appears across Level11, Level13, Level14 and Level15 in the clock and level-completed displays. Level11 has a local const aliasing it, and Level13 also has a font size that uses an unrelated coordinate constant. All of these change together, and each comment drops the old constant's name.

Behaviour is unchanged while the constant equals 60. A test should pin down a round trip: 754 saves as "1234" and loads back as 754, and 125 displays as 02:05.